In the LOD component's Start method, each null check on GameManager.Instance is written twice in the same condition. This redundant check is confusing and looks like a typo, perhaps for a second object that was meant to be checked. It should be cleaned up so each condition tests the instance only once, and behaviour must stay exactly the same.

Start reads LOD settings from GameManager.Instance in three places. It copies ObjectsLodEnableFade and ObjectsLodEnableScale into enableFade and scaleFade. It uses ObjectsLodStart when LodDistStart is zero or less, and ObjectsLodEnd when LodDistEnd is zero or less. Every condition has "GameManager.Instance != null" joined with && to an identical copy of itself. The second copy adds nothing, because it repeats exactly the test the first has already made. The duplicate makes a reader wonder whether some other reference was meant to be checked.

I'm dropping the duplicate in all three conditions and keeping the LodDistStart <= 0 and LodDistEnd <= 0 guards as they are. The logic is identical, so values set by hand in the inspector still win over the manager defaults, and the component still keeps its own values when there is no manager. Nothing else needs to change. There is no new behaviour to pin down with a test. At most, a check that Start gives the same fields with and without a GameManager confirms nothing moved.